The Multimedia.Timer tests are flaky on slow or heavily loaded machines. They sleep for fixed amounts of time and then assert how many ticks happened, so a slow scheduler can make them fail even when the timer is correct. The tests should tolerate slow machines and still catch real misbehaviour, such as extra ticks or ticks after Stop.

The one-shot test restarts the timer from its Tick handler until ticks reaches 3. It then sleeps 400 ms and asserts exactly 3 ticks and that IsRunning is false. The periodic test sleeps 300 ms, stops the timer, waits 50 ms for an in-flight tick, records the count, and checks that it is at least 5 and unchanged 100 ms later. Both rely on the whole sequence finishing inside a fixed sleep. Under load, 3 chained 20 ms ticks or 5 ticks at 10 ms can take longer, and the test fails.

I'll replace the positive waits with SpinWait.SpinUntil and a generous 10000 ms timeout. It returns as soon as the condition holds, so fast machines stay quick. A longer Thread.Sleep would still be fragile and would slow every run. The one-shot test still needs to show that no extra tick fires and nothing restarts. For that, I assert that SpinUntil for ticks > 3 or IsRunning stays false for 300 ms. In the periodic test, the ">= 5" condition moves into the wait before Stop. The post-Stop sleeps and the equality check stay as they are.